The cache of preview game items in the more-games screen is named with a typo, PrevieGameItemsCache. Similar misspellings exist elsewhere in the UI code, such as "Indeces" in the anim group. Correct these spellings so the code reads cleanly and is easy to search, with no change in behaviour.

In MoreGamesSet, the private list PrevieGameItemsCache stores the PreviewGameItem views. The refresh loop goes over GameData.MoreGamesData.GamesList. For each entry it reuses a cached item through GetOrDefault, or creates one from the "UI/PreviewGameItem" resource under GameItemsAnchor, then fills it. A second loop starts where the first stopped and deactivates any cached views left over from a longer earlier list. The only problem is the misspelled field name. Nothing about the logic is wrong, so I am renaming the field to PreviewGameItemsCache and updating every use: the GetOrDefault lookup, the Add, the Count bound and the SetActive(false) access.

The field is private, so the rename stays inside this class. The same clean-up renames QueuedAnimIndeces and the local indeces in UIAnimGroup. That includes the Assert message text, which prints the field name and should match the new spelling. I am deliberately not touching the loops or the caching behaviour. A compile is the main check here. A quick test could still confirm two things: a shorter second list leaves the extra cached items inactive, and a longer list grows the cache.